Labeled-line charts have two drawing faults, and the property-button menu has a handler fault. First, a labeled line is set up with a shadow offset and colour, but no shadow is ever drawn, whether the line is straight or curved. Second, a line's caption always tilts upward, even when its segment falls, so it leans against the line. The caption should follow its segment's slope and stay upright. Third, asking for the pick-colour, hide or delete menu item again with the same handler makes one click run that handler several times. It should run once per click.

In the labeled-lines drawing code, each line copies its points into tmpPts and its shadow points into tmpPtsShadow. It creates a pen in ShadowColor at StrokeWidth. Then, before drawing anything, it changes the pen to the line's own colour and width and draws only tmpPts. The shadow array is built but never used. The comment even admits the lines end up drawn without a shadow. The fix is to draw tmpPtsShadow first with the pen still in the shadow colour, using DrawCurve for curved lines and DrawLines for straight ones. After that, the pen is recoloured and the line is drawn on top. The pen is already created in shadow state, so this is the least disruptive fix. A second pen would work too, but it adds nothing. The dash style is set before either draw, so the shadow of a dashed line will be dashed as well.

The caption angle comes from Atan2 of the absolute dy and dx. That keeps the angle between 0 and 90 degrees and throws away the sign of the slope. That is why a falling segment gets a caption tilted the wrong way. The original worry was upside-down text, and I want to keep that protection. If dx is negative, I negate both dx and dy. This gives the same direction taken left to right, so Atan2 returns a value between -90 and 90 degrees. The text then lies along the segment and stays readable. A vertical segment, with dx equal to zero, gives plus or minus 90, which is acceptable. A zero-length segment gives Atan2(0, 0), which is 0.

GetPickColorMenuItem, GetHideMenuItem and GetDeleteMenuItem hand back shared static items. Each call does a += of the external handler and never removes it. Calling again with the same delegate therefore stacks the subscription, and one click fires the handler once per call. Removing the handler before adding it again makes the call idempotent for a given handler. It also costs nothing the first time, because removing a delegate that isn't subscribed does nothing. Different handlers from different callers will still pile up on the shared item. That is a larger design question, and I'm not taking it on here. Idx still keeps only the last value.

The other menu getters in this provider probably follow the same pattern and still need a look. I'll update the comments on the shadow drawing, the caption angle and the pick-colour getter so they describe the new behaviour.

The tests should check three things. For the shadow, a pixel just below a straight line and a curved line should be darker than a pixel further away. For the captions, one line with a rising middle segment and one with a falling middle segment should put most of their red caption pixels up-right and down-right respectively. For the menu, each of the three getters should be called twice with the same handler. After PrepareMenuItem and PerformClick, the handler should have run exactly once. The test then removes the handler so the shared static items don't affect other tests.